The on-screen help labels in GuiTextZombie build their rectangles with an explicit float cast around every integer literal. That clutter makes simple fixed-position labels hard to read. The labels should read as plain numbers while keeping exactly the same positions and sizes, in line with the same tidy-up across the other scripts.

The OnGUI method draws three GUI.Label rows: the WASD movement hint, the Shift-to-run hint, and the 1-5 extra animation hint. Each sits at x 10 with width 300 and height 20, at y 10, 30 and 50. Every one of those integer literals is wrapped in a (float) cast. The Rect constructor takes floats, and C# converts int literals to float implicitly, so the casts add noise and do nothing. I will drop them and keep the bare literals. Every value is a small whole number that float represents exactly, so the layout cannot shift.

Nothing else in this method needs to change. The existing comment about fixed, unscaled pixel offsets stays true. The other scripts get the same treatment. Where a dropped cast sat on integer division inside a Rect argument, as in SaveLife, the result was already truncated before the cast, so values do not change there either. There is little to test beyond a compile and a visual check that the three labels still stack 20 pixels apart in the top left.